Zone runs in the built scenes are missing most of the runner's and kitties' feedback. Rescued kitties have no halo, rescue or celebration effect and no sad meow. The runner has no dust, landing, stumble or fire-punch effects and lacks several sounds. Powerup invulnerability and the kitty magnet show no streamers, and the magnet has nothing to pull kitties in. The pickups and tiles also have no pool to spawn their sparkle, flames or smoke from. The scenes need all of this wired up so that a full run with kitties, the conga line, powerups, obstacles and the chasing fire behaves and looks as designed, and can be tested.

Today the player builder gives the runner's animation component only a few sounds: slide, pain and death. It adds the soul, a pickup listener feeding the conga line, an audio source and a camera controller, and nothing else. Each kitty prefab gets a KittyPickup with a meow as its only rescue sound. The root only pools UI, health-bar pips and kitties. The game components for kitties, powerups and the runner's animation carry more fields than that. There are sounds such as dead, stumble, indoor footsteps and the fire appearing, rushing and disappearing. There are also effect names that are looked up in a pool, such as stumble, footstep, jump, land and sliding. Left empty, these probably make the components play nothing or fail when they try to spawn from a pool that does not exist. The new kitty tests check exactly this: they look for one-shot audio by clip name and for active "(Clone)" children under a named pool.

I'll fill every one of these fields with the names the components expect. I'll build the pools they spawn from in two places. One is a "Kitty Effects" pool at the root for halo, rescue and celebration. The other is an "Effects" pool next to the player for the runner's effects. That second pool also holds the sparkle, flames and smoke that pickups and tiles ask for. Each pooled effect is just a prefab with a ParticleSystem, so I'll add a small helper that makes one. It sets duration to one second and takes a loop flag. One-shots then end by themselves, and the halo, sliding, flames and smoke keep looping while they are out.

The invulnerability and magnet listeners are different: they take ParticleSystem references, not pool names. So the red, orange and yellow streamers and the inbound magnet effect become child objects of the player with their own particle systems. I won't route them through a pool, because that would not match what these components take.

The magnet itself needs a volume. I'll put a trigger box on a child with KittyPickupMagnet, centred at z 5 and 16 long, so it reaches from 3 behind the runner to 13 ahead. It is 4 wide and 6 tall around y 1, so kitties placed above hazards for a jump are caught as well.

RunnerDamageMonitor is a trap. Switched on, it hurts the runner every second he stands in the firehouse at the end of a zone. I'll add it but keep it disabled, and say why in a comment, so nobody turns it on carelessly. Adding it at all is for whatever looks the component up; that still needs a look.

The same work adds the Kitty Hallway and Burning Hallway tiles to the non-tutorial tile list. So the existing zone tests that count laid tiles or check border matching should pin the tile types back to Hallway and the stairs, or random tiles will upset them. The kitty tests should check the following:
- a rescue spawns the rescue and halo effects and a missed kitty plays the sad meow
- jumping, landing, sliding and being hurt put the matching effects into the Effects pool
- an invulnerability powerup starts the streamers
- the magnet draws kitties from ahead into the conga line
- standing in the firehouse does not drain health